Editing a cell's text, a row height or a column width, or dropping a component or format onto a cell, leaves the main window's commands acting as if nothing were selected, even though the selection is still there. After such a change, commands like undo should keep working on the current selection.

Today RDControl_ElementChanged passes the changed element to SetCommandStatus when it is an RDSelection. For any other element it calls SetCommandStatus(Nothing), so the command state drops to "no selection". That made little difference while most changes carried no command. Now cell text, row height, column width and component drops hand an undo command to OnElementChanged, with a cell, row, column, component or block as the element, and a format drop does so only onto a single cell, with pCurSelection as the element. The window would then disable selection-based commands right after each undoable edit. None of these changes clears the selection, so I want to use RDControl.MainDocument.CurrentSelection instead of Nothing.

An edge case is CurrentSelection being Nothing. That gives the same result as before, provided SetCommandStatus already handles Nothing, and the old call suggests it does. Undo and redo raise OnElementChanged with Nothing as the element, which now also takes this branch. A test should change a row height through the property panel and check that the command status still reflects the selection.